Collinear split points along a straight side of a half-edge mesh face are not always skipped, because float rounding makes the normalized direction dot fall slightly below 1. Separately, subdivision steps along an edge come out misplaced when carried-over length is present. Both should produce correct, evenly placed points.

Right now the walk in HalfEdgeMeshUtils normalizes `nodePos - startEdgePosition` and compares its dot with `startDir` against exactly 1.0f. Normalized floats of truly collinear points rarely give an exact 1, so the loop returns `lastEdge` early and treats a straight side as a corner. I'll allow a small tolerance, 1 minus 0.00001f, which matches the epsilon already used in the step loop. The comment also has to change, since it currently says only an exact 1 counts. A genuine corner has a dot far from 1, so this won't swallow real bends, though a very shallow bend could now be taken as straight.

In the stepping code, the first `step` is `accumulated + stepLength`. That pushes the first point past where the carried-over remainder should put it. When `accumulated` is positive I'll start from `accumulated` alone, and otherwise from `stepLength`. Tests should cover a straight side with several slightly off-axis split nodes being merged into one, and point positions on consecutive edges that carry a nonzero remainder.